The settings for the first configuration page are saved to and loaded from SET1.ini. If writing or reading fails partway, the file is never closed. The error is caught, but the stream stays open until garbage collection gets to it. On Windows CE that open handle can keep the file locked, so the next save or load can fail for no clear reason. The file should be released on every path, whether the reads and writes succeed or fail. What is written and read, and how errors are reported, should stay exactly as they are now.

Right now the save path makes a StreamWriter on the rooted path "\\Program Files\\PTime-Soft\\Data\\SET1.ini" and writes thirteen lines, from athen to hauteasduhar. Then it calls Close, all inside a try that catches IOException. The load path opens a StreamReader into sr1 and reads the same thirteen values in the same order, then calls Close. Close is the last statement in both cases. So if any WriteLine or ReadLine throws, control goes straight to the catch and Close never runs.

The cause is just that the close is not tied to the stream's lifetime. A leaked handle on a small device is worse than untidy. The object is only freed when its finalizer runs, which could be much later. Until then the open handle can block the next attempt to open the same file. The user then gets a second error that has nothing to do with the first one.

I'll put each stream in a using block. Then Dispose runs on the normal path and on the exception path, and the exception still reaches the same IOException handler. I could write an explicit try/finally with a null check, but using does the same thing with less code, and it is the form I'm using for the Method.ini reader and writer and for the tarawih writer elsewhere in the project. Keeping one pattern makes the later review easier. I'll leave the existing Close calls inside the blocks. Closing and then disposing a stream is harmless, and leaving them keeps the change small. The reader goes into sr1, which is declared elsewhere, so the using statement assigns that variable rather than declaring a new one. That works in C#, and the using disposes the instance it captured at entry. I'll add a short comment on each block saying why it is there.

A few edge cases. If the constructor itself throws, for example because the folder is missing, there is no stream to dispose, and the behaviour is the same as before. In that case every value stays null, as the existing comment says. A file shorter than thirteen lines still gives nulls from ReadLine at end of stream, not an exception, so nothing changes there. Null values written by the save path still come out as empty lines. The write order and the read order are not touched, and they have to stay matched line for line.

To test this, I want a failure during a read or write, followed by a check that SET1.ini can be opened again straight away, with no wait for garbage collection. I also want a normal save followed by a load to give back all thirteen values unchanged. It is probably worth running the same check on Method.ini and the tarawih output, since they get the same treatment.